Walking soldiers attack too often and sometimes miss targets that should be reachable. The edge-of-target range check gives wrong results, and the attack cooldown seems never to reset after an attack. Soldiers should hit targets whose attackable area lies within range and should attack only at their intended rate.

In the hit check, when the target's centre is beyond range, the code tests whether the attackable rect contains hitPosition plus (targetPosition - hitPosition) * range. That scales the full offset vector by range rather than a unit direction, so the probe point is thrown well past the target or short of it depending on range. Normalizing the direction puts the probe exactly range units toward the target, which is the intended "can I reach its edge" test. Separately, after Attack and DoAttack fire and didAttackLastTick is set, sinceAttack is never reset, so it keeps growing and any cooldown gate probably passes every tick.

I'll reset sinceAttack to 0 inside the attack branch, before the unconditional sinceAttack += Time.deltaTime. GetAttackableRect in the base controller also sets center before width and height. Setting width then may shift the rect, so I'll move center last there. A test should place a wide target whose centre is out of range but whose edge is within range, expect a hit, and check that attacks are spaced by the cooldown.